Button, Switch, Block, LockedGate, Chest and InventoryItemObject each carry their own identical copy of the network-sync plumbing: the ID counter and field, the get/set/generate methods, the "@"/x/y/z header in Encode, and RemoveSelf. That duplication invites drift whenever a new synced level object is added. The shared parts should live in one place, and each object should keep only its type prefix, type number and own state, with the wire format unchanged.

Today Button implements ITransmittable directly. It keeps a static buttonID and an encodedNetworkID, builds IDs as "bt" + CandyCaveNet.GetNetworkID() + "_" + counter, writes a Map with "@" = 12, the position and "e", and destroys its gameObject in RemoveSelf. The other level objects repeat the same code with a different prefix and type number. I'm moving all of it into an abstract LevelActor base deriving from MonoBehaviour and ITransmittable. The base asks each subclass for Prefix() and abstract Encode/Decode, and offers an EncodePosition(type) helper that subclasses extend with their own keys. I'm not using a virtual Encode that subclasses call via base, because the type number belongs to the subclass anyway, and passing it in keeps that explicit.

One real behaviour change: the counter becomes a single static shared by all actors, not one per class. IDs stay unique, since the counter still only increments and the prefix still differs, but a given button's numeric suffix will no longer match what it was before. Anything that relies on specific ID numbers probably needs a look. Tests should pin down the Encode output for Button ("@" 12, x, y, z, "e") and the other types, confirm that Decode still reads "e", and check that generated IDs keep the prefix plus network id plus "_" plus counter shape.